Two UI tests each spell out the same multi-line config by hand: COM3, one iWSN-200U with Modbus ID 1 polling every 100 ms, CSV logging under the test folder. Only the single sensor line differs. This duplication makes the tests noisy and easy to let drift apart. Each test should state just its sensor line.

Two tests build a config by calling TestFiles.Write with the same eight lines. One test names its file "lk.cfg" and passes Path.Combine(Folder, "log") as the save path. The other names its file "lt.cfg" and passes its LogFolder variable, which is the same combination. Every line matches except the last, the sensor row ("14,255,65535,False,1,300," in one and "2,2,1,False,1,300," in the other). I'll add a static helper to the TestFiles class, next to the existing SensorConfig readings helper. It takes the folder and the slave line, writes "one.cfg" and returns its path, just as the callers expect from Write.

I don't want a helper with many parameters for port, polling and so on. Nothing varies there yet, and the doc comment can state the fixed setup.

The file name changes from lk.cfg and lt.cfg to one.cfg. I should check that neither test looks for its config by the old name. The log path keeps coming from Folder, so the second test's LogFolder still points where the logs land. The tests should pass unchanged.